When a scene loads in the editor simulation, its objects are not started until the next frame runs. Unity starts a freshly loaded scene's active objects right away, so anything that inspects or interacts with the scene between the load and the next frame sees objects that are not yet set up. Loading a scene should also start its active objects.

Right now `Frame` advances `Time.time` and collects the active objects in `GameObject.scene`. It sends `Start` to those that `started.Add` accepts as new, then sends `Update` to those still in the scene. `Build`, which loads the scene for the current build index, creates objects but does not start them. They wait for the next `Frame` to be started. If nothing acts on the scene in between, that is harmless. But anything that does act on it first meets unstarted objects. The win scene sets `ended`, which probably means no later frame comes at all.

I'll move the "start the active objects not yet started" step into a private helper that returns the active list. `Frame` will use that list for `Update`, so it behaves as it does today. `Build` will call the helper at its end. The `started` set keeps `Start` to one call per object, so objects started at load are not started again on the next frame. Objects removed during `Start` are still kept from `Update` by the `scene.Contains` filter. A test should check two things: after a scene loads, its active objects have had `Start` before any `Frame`, and the following `Frame` calls `Update` on them but does not call `Start` a second time.